The load-test host still lets tests "tap" by running a page's bound command straight on the main thread. That skips the real controls, so a test can pass when the control the user actually touches does nothing. Tests should drive the pages through their own controls, as a user would.

Today LoadHost offers a static Tap helper that wraps AndroidHost.RunOnMainThread around command.Execute(parameter). The firmware update test uses it to leave the EULA. It sets IsEULAAccepted on the EULAViewModel directly and then taps ContinueClickedCommand. That checks the view model but not the page: a broken binding or a disabled button would go unnoticed. The test already uses UserInput.Find to reach a control on the settings page, so UserInput is the path to drive controls. I remove Tap so the bypass can't creep back in. I also rewrite the LoadHost and AppJobsHost summaries to say input goes to the pages' own controls.

Every caller of Tap has to move. The firmware test's EULA step becomes a call to app.PastEula(). I also need to check that nothing else in the project still calls LoadHost.Tap. In the same test, the HttpClientService.ServerOverride line and the ServerHost.Start/Stop calls come out. The host summary says the app is already pointed at the replacement server, so the test probably doesn't need its own; that is worth confirming. Its finally block then only resets ChipSdkStandIn. The test should still pin down that a first start shows the EULA, that accepting it through its controls reaches settings, and that an update is offered.